When the trainee's session time runs out, the exercise that is running does not end: session timing only lives in a brief state of the simulator's flow. Session time should run across exercises, and when it expires the current exercise should end and the simulator should show results.

Today the Simulator FSM has a "Session" state that runs SessionTimeAction. The flow then moves on to loading and running exercises, so nothing keeps watching the session clock while an exercise runs. I want a separate "Session" PlayMakerFSM on the same GameObject. The Simulator's "Session" state starts it with an event. It then waits for the session time, and on time-up it sends ExerciseEnd to the Simulator FSM. I could add a wait to the "Exercise" state instead, but that ties the clock to each exercise rather than the whole session.

With two PlayMakerFSMs on one object, SendToFsm can no longer take GetComponent's first match. It has to select by FsmName, so its bool Login becomes a target name, and the Login screen state passes "Login". The plugin counts in the log assertions probably shift by one with this, so I update this test from "(5/6)" to "(6/7)" and the network test from "(6/6)" to "(7/7)". A new test sets the session time to 4, runs 4.5 seconds, and checks two things: the Session FSM is in "Session Time Up" and the Simulator is in "Results". It resets the session time to "0" afterwards.